In the BigBox view, the plugin hooks for up, down, left, right, page up, page down, enter, escape and selection changed are sometimes called from background threads. The details loads and the controller loop both call them. The hooks then walk the view's visual tree and call theme element plugins, which are WPF UI elements, from that foreign thread. That can throw cross-thread exceptions or behave unpredictably, and it depends on which path fires the hook. The hooks should work the same whichever thread calls them, and callers that are already on the UI thread must keep working.

Today each OnPlugin member calls ElementPlugins() directly on the calling thread. ElementPlugins() checks whether View is a DependencyObject, walks it with GetAllVisualChildren, and collects the IThemeElementPlugin instances. The bool members then ask each plugin in turn with Any, so the first one that handles the input stops the walk. OnPluginSelectionChanged loops over every plugin and passes each exception to Root.Logging.PublishIgnoredException, so one failing plugin does not stop the rest. The view and the plugins are UI elements, but the details loads and the controller loop call these members from their own threads. Touching them there is the cause of the problem.

The fix is to marshal the work onto the UI thread at this one boundary. I don't want to make every caller responsible for it. The Threading helper already has what I need: InvokeFunc for the bool members, so the Any result comes back to the caller, and Invoke for the void selection change. Both wait for the work to finish, so callers still get a real answer before they carry on. I'll wrap the whole body in the call, including the ElementPlugins() walk, because the tree walk is itself UI work. Only marshalling the per-plugin calls would not be enough. Inside the marshalled block, the try/catch per plugin and the short-circuit of Any stay the same. I'll also extend the comment on ElementPlugins() to say why these members go through the UI thread.

The edge case is a call that already comes from the UI thread. Dispatcher.Invoke from the UI thread waits in a nested loop, and WPF refuses that during layout. So the Threading helpers themselves need to run the work at once when dispatcher.CheckAccess() is true, just as they already do when there is no application. That change lives in the shared helper and also helps the video members in the other view model, which I am routing through Threading.Invoke in the same way. A related cleanup elsewhere points the renewal links at ServiceAddresses.Account.

A test should pin down three things. First, calling OnPluginEnter or a direction hook from a worker thread reaches the plugins on the dispatcher thread and returns their result. Second, calling from the UI thread runs inline without a dispatcher round trip. Third, with no Application the work still runs directly. For the selection change, a plugin that throws should still be logged and should not stop later plugins, whichever thread made the call.